Dynamic patterns cannot be loaded into the pattern RAM yet. Their vector lines, the trim-compare data, have to reach the RAM through PAT_MEMORY accesses that carry data whether or not they are flagged as writes, and those lines can be longer than one word. The opcode documentation should describe this and state what the TRIM opcode's two sub-codes really mean.

Today the builder for PAT_MEMORY (0xA0) only appends a data block when IsWrite is set, and it always fits that block to bitCount/8 bytes. Loading dynamic patterns sends each K7's trim-order lines into the pattern RAM at the pattern's start address. Those accesses can carry data when they are not flagged as writes, and a line can be longer than bitCount/8. Under the current rule such data would be dropped or cut short. So the builder should append data whenever MemDataBytes is non-null, sized to the larger of bitCount/8 and the data's own length. The 0xA0 summary has to say the same thing. Otherwise the documented frame no longer matches what goes on the wire.

The 0x3C summary currently reads "trim compare (0x01) and trim (0x02)". I am rewording it so 0x01 is the trim compare data of vector lines (TrimCompareRegister) and 0x02 is the end of that data. This is my reading of the sub-codes, and it still needs a check against the device side. Tests should cover three cases. A write with exactly bitCount/8 bytes must stay unchanged. A non-write with data must append that data. A data block longer than bitCount/8 must be sent whole and not truncated.